The test classes carry opaque tracking codes such as "J16" and "J35" in their header comments and at the start of test method names. These labels mean nothing to anyone reading the tests or the runner output. The codes should be dropped so each test is named only by what it checks.

Right now AutenticacaoTests opens with a comment starting "J16 report authentication…", and its fact is named J16_MobileSISCSVAndTOReportsListedThenAuthenticatedEndToEnd. DetranTOTests has the same pattern with J35. These prefixes are internal bookkeeping. They don't describe behaviour, and they clutter the names that appear in test output. The descriptive part after the underscore already says what the test does, so I'm deleting the prefix rather than renaming the tests or mapping the codes somewhere else. The comments keep their wording, and only the leading code goes, with "Report" now capitalised.

No test bodies change. The renames alter only the names xunit reports and filters on, so any run configuration or script that selects these tests by their old J-prefixed names probably needs a look. The other test files that carry these codes get the same treatment. Afterwards no J-numbered identifier or comment should remain in the test project. The same facts still have to run and pass under their new names, which are the natural check here.